When the "open folder" checkboxes are ticked, the form should open the root folder after creating the folder structure, and the scan-data folder after a successful scan. Today this step fails instead of showing the folder in Explorer, so users have to browse there by hand.

Both spots pass a bare directory path to Process.Start: rootFolPath when chkCreateFolOpen is checked, and txtScanDataPath.Text after a successful scan when chkScanDataFolOpen is checked. A folder is not an executable. It only opens if the shell resolves it, and the runtime probably does not use shell execute by default here, so the call fails. Because this call comes before lblProgress is cleared, a failure probably also leaves the old progress text on screen, as the existing comment describes for the exception path. I could build a ProcessStartInfo with UseShellExecute set to True. Naming explorer.exe and passing the path as its argument is shorter, says plainly that we want a folder window, and works the same at both call sites.

Edge cases still need a look. Paths with spaces or commas are passed as an unquoted argument string, and explorer may parse commas specially, so quoting the path is worth checking. An empty or missing txtScanDataPath.Text would make explorer open a default location rather than fail. Any other Process.Start calls that open folders in this project should probably get the same treatment. A manual test should tick each checkbox, run both operations with a path containing spaces, and confirm an Explorer window opens at the right folder and the progress label is cleared.